The tests for the simulated test reader do not use the antenna and authentication functions the way the application's view models do. The antenna-module test queries only port 1, initialises only that port, switches LEDs with 1-based numbers and checks `AntennaCount`. The KRAI tab instead reads ports 1 to 4, initialises all ports through port 0 and addresses LEDs by 0-based index. Three flows have no tests at all: TAM2 with profile memory in CBC mode, reading the EPC bank to its end as diversification data, and the SJ5511 OBU commands. The tests should pin these down so the test reader answers as the tabs expect.

The current `AntennaModuleIsInitialisedAndItsLEDsSwitched` calls `KRAIGetPortInfoTask(1)` and `KRAIInitializePortTask(1)`. It switches LEDs 1 and 4, asserts `AntennaCount` equals 4 and also checks `KRAIGetSwVersionTask`. That is not what TabKRAIViewModel does. The tab reads port info for ports 1 to 4 and derives each module's type from `AntennaID >> 6`. Its "All" entry is port 0, and its LED index is 0-based. A test reader that only satisfies the old test could still show the tab wrong modules or reject its LED numbers. I want the test to walk the same four ports and collect a (type, flag) pair per port. Then it initialises port 0 and switches LEDs 0 and 3.

The expected pairs come from KRAIAntennaClass, where the type is ID bits 15 to 6. Port 1 should hold `(10 << 6) | 0`, the variant with LEDs and polarisation. Port 2 should hold `(10 << 6) | 1`, the cascadable one. Ports 3 and 4 should report type 0 with `RCP_ERR_NO_ANT`. One tuple comparison makes a wrong order, a wrong type or an empty port wrongly reported as success fail together. I am dropping the software version assertion because it is not part of this flow. The tuple list needs `System.Collections.Generic`.

For TAM2 I copy the message that `AuthenticateSpecificTAM2Task` builds. It is 0x20 0x00, ten random challenge bytes, then profile user (2) shifted into the high nibble, offset 0, and `(128/64 - 1) << 4 | 1` for 128 bits in CBC. Tag 3 has key 0 set to all zeros, so the test can decrypt the reply locally. The first 16 bytes are the ECB block: the constant 0x96 0xC5, with the challenge from byte 6 on. The rest is CBC with those first 16 bytes as IV and should read "user memory of t". That fixes both the mode and the IV choice, and a test reader that ignored the profile bits would fail. The text check needs `System.Text`.

`GetEPCAsDiversificationData` reads the EPC bank from word 0 to its end via `SyncReadDataUntilEndOfBankSpecificTask`, with 255 as the limit. It joins the words as four-digit hex, and TabHSMViewModel accepts fewer than 62 hex digits. The edge case is a test reader that pads the bank or returns far more than CRC, PC and EPC. So after skipping the CRC, the text must equal "4000" (the PC of an 8-word EPC) followed by the EPC. Its total length must lie between 1 and 61.

The SJ5511 test follows TabSJ5511ViewModel for a new OBU tag, `TestReader.Epc(5)`. The other test files now expect one more tag in inventory, so the test reader probably gains this fifth tag. The test first reads 8 reserved words as the AES key, then runs `SyncSJ5511AuthenticateOBUSpecificTask` with a random R96. It decrypts the ciphertext in ECB and checks the documented layout: R96A, RN16A, RFU24, OBUID40, DATA64, R96B, RN16B. R96 must be split between bytes 0–6 and 24–30. The OBU ID bytes 11–16 must read "OBU05". After `SyncSJ5511ActivateSecureModeSpecificTask` succeeds, a second reserved read must fail with `RCP_TAG_ERC_MEMORY_LOCKED`, which shows that the mode change takes effect.

Beyond this file, the test reader itself needs a look. It has to model per-port KRAI modules, port 0 as all ports, and 0-based LEDs. It also needs TAM2 profile encryption and the OBU tag with its reserved-memory lock. The inventory counts elsewhere already account for the extra tag.